On levels 11 and 21 the main theme is meant to restart once as a single fresh copy at the configured volume. Instead the new copy can be lost track of, so the volume may not be applied to it and a second copy of the theme may start playing.

When currentLevel is 11 or 21 and mainThemeClone exists, the code destroys it and instantiates a replacement, but stores the new object only in the local clonedInstance and then drops it. A little later it always reassigns mainThemeClone from GameObject.Find(gameObjectName). Destroy takes effect at the end of the frame, so Find can still return the doomed old object. The volume then goes to the wrong object. On a later pass mainThemeClone is probably null again, and the branch guarded by !mainThemeClone && currentLevel != 0 probably makes yet another instance, so two themes play.

The fix is to assign the new instance straight to mainThemeClone. After that, the lookup by name should only run when mainThemeClone is still empty, so it cannot overwrite a reference we already hold. The volume is then set on the live copy. A test should enter level 11 or 21 and check that exactly one theme object is left and that it has mainThemeVolume.